When a graph block ends in a partial equation record, the equation reader still counts that fragment as a full equation and attempts to parse it past the end of the block. The cap on stored equation counts should count only complete 1060-byte records, so truncated trailing data is never read as an equation.

Right now maxEquations is remainingBytes / 1060, plus one more whenever remainingBytes % 1060 is nonzero. The comment's own example shows the problem: a 3500-byte block leaves 3172 bytes after offset 328, which holds 2 whole records and 1052 leftover bytes, yet the cap comes out as 3. The comment a few lines up states that each record takes at least 1060 bytes, so a third equation would need bytes that are not in GraphBlock. Rounding up defeats the purpose of the clamp. I'll use plain integer division and keep the remainingBytes > 0 guard, so an empty or overrun block still yields 0. I'll also fix the comment and its example to say 2.

Edge cases for a test: exactly 1060 remaining bytes gives 1, 1059 gives 0, and 3172 gives 2. A stored count larger than the cap, or a negative one, should still be clamped as described further down.